Editing an employee who is a class teacher loses their class-teacher details. The edit form does not load the saved class or the class-teacher flag, so saving the employee wipes or overwrites IsCT and ClassID. Editing must keep these values as stored.

When an employee row is loaded for editing, the code fills ddlLocationVerification, txtAadharNo and ddlSection from the first table. It never populates ddlClass for the employee's branch, and it never sets ddlClass or ddlIsClassTeacher from the stored ClassID and IsCT. So when Btnsave runs, the form posts whatever defaults those controls hold, probably "No" and an empty class, and the saved assignment is overwritten. The fix belongs in the load path. The class list has to be bound for ddlBranch's selected value before ClassID can be selected. Then ddlIsClassTeacher is set to "Yes" only when IsCT is exactly "Yes", and "No" otherwise. The class and section dropdowns are enabled only for class teachers, which matches the form's normal state.

One thing still needs a check. If ClassID refers to a class that is not in the bound list, setting SelectedValue probably throws. Also, the existing selection handler on the class-teacher dropdown may already enable those fields, so I mirror that behaviour here and do not change the handler. The test should set IsCT to 'Yes' with a ClassID and SectionID, open the employee and save without touching anything. It should then confirm that the row still holds IsCT 'Yes', the same ClassID and the same SectionID.